The diversity types (BoardDiversity, PhaseDiversity, TableH2 and DiversitySettings) are each defined whole in one place. That makes it impossible to add members to them from a second source file. They should be open to extension from other files, like the other model classes in the AlvoRia namespace, without changing how they behave today.

Today BoardDiversity, PhaseDiversity (a Dictionary keyed by ePhase), TableH2 and DiversitySettings are plain public classes. Any extra member, such as a helper, a serialization hook or another piece of logic, has to go into this one file. Other model classes are being opened up at the same time in the same way: BoardMainDevice, MapWayPDC, DistributionBoard, Rating, CableType and its nested SizeRow, Way, CircuitList and others. So the aim is probably a consistent pattern where related code can sit in companion files. Marking the classes partial does this with no change in runtime behaviour.

I leave the nested Allowance class inside TableH2 and the eDiversityType enum alone, since nothing needs to extend them yet. Subclassing or extension methods would not give access to private fields like m_Premises, so partial is the right tool. One thing to check: any other partial declaration must not repeat base types or modifiers in a conflicting way. A test only needs to confirm that the project still builds and that the existing diversity calculations give the same results.